The document viewer has two problems. Bitmap documents show up blank or broken instead of showing the image. Opening a file fails when that file is read-only, or when another program already has it open for reading. The viewer only needs to display the file, so it should open it and show the contents correctly in both cases.

When a bitmap is shown, `_bitmap.Save` writes into a fresh `_bitmapMemoryStream`, and that stream is handed straight to `bitmapImage.StreamSource`. After the save, the stream's position sits at the end. The image decoder then probably reads from there, finds nothing, and the image comes out empty. I'll rewind the stream to the beginning before assigning it. I'm choosing this over building a new stream from the buffer so the code keeps the same `_bitmapMemoryStream` field it already holds onto.

When a file is opened, `new FileStream(_openFileName, FileMode.Open)` uses the default access, which is read-write. That fails on read-only files, and it can also fail when another process holds the file open. The code only calls `CopyTo` into `_myOpenStream`, so read access is enough. I'll ask for `FileAccess.Read` explicitly.

Tests should check two things. A saved bitmap must display with its real pixels. A file marked read-only must open and copy into memory without throwing.